The document archive repository no longer lines up with the folder and distribution-sheet types. The virtual top-level folder shown in company mode is built with names (ParentId, DescrCartella, IsTemplate, CanRevise, CanShare and so on) that do not match the archive's own vocabulary of auto-distribution, read-only, verification, approval and revision rights. The distribution sheet's recipients also need a shape richer than a flat list. Bring both back in line so the archive builds and keeps working.

Today the repository loads a distribution sheet by collecting recipients from Destinatari into a List<FoglioDestinatario> and handing that to FoglioDistribuzione. RootFolder builds a DocFolder with Id -1, no parent and the description "<Livello principale>". It sets HasPermission to !isAdmin and every Can* flag to isAdmin, using names like IsTemplate, IsDefaultVariable, CanRevise, CanShare, CanNotify and CanSign. Those names do not match the archive's terms, and the same mismatch is probably spreading through other code: the copy-source statuses and ResolveCopySource's requireModello parameter are being renamed in the same pass.

I want DocFolder's named arguments to follow the archive's terms: IdPadre, Descr, AutoDistrib, AutoDistribConfigured, OnlyRead, CanDistribuzione, CanVerifica, CanVRaw, CanApprova, CanRev and CanInsertNewDocument. I also want Destinatari to return a DocDistribDestinatari. The root keeps its current behaviour. Both auto-distribution flags stay false, OnlyRead is the inverse of isAdmin, and every Can* flag equals isAdmin. Named arguments still matter here, because reordering positional ones could swap two permissions without any build error. I still need to check that FoglioDistribuzione accepts the new recipients type and that every reader of the old property names is updated. A test should pin RootFolder for both admin values, covering the id, the null parent, the description and each flag.